The role screen still opens and closes the fairy method panel through the old SteinModuleType and FairyMethodEvent casts. Nearly all other module traffic now goes through the named XBModuleDefine entries. The role screen should address the fairy method module that way too, so every caller uses one source of module IDs and the raw enum casts can eventually be retired.

At present RoleMainUI opens the fairy method panel with CallModule, casting SteinModuleType.FAIRYMETHOD_MODULE to int and FairyMethodEvent.Open to byte. When the role UI closes, it calls CloseUI with the same module cast and FairyMethodEvent.Clearn as the UI index. Every neighbouring call in the close routine already passes XBModuleDefine constants, for the leading role and army rank modules, so this pair is the odd one out. Other screens such as the search shop and goods item are in the same position for championship, partner challenge and Tencent. I am giving the four modules entries in XBModuleDefine (IDs 131–134) and moving all of these callers over in one go.

I don't want to keep the enums and just wrap them. The point is one table of IDs. For fairy method I need a MODULE_ID, a UI index for the main panel to close, and an open operation. These must agree with whatever the fairy method module handler actually registers and dispatches on. It has no registration in this client: no module class here registers under the new ID, so UI_MAIN and OP_OPEN have nothing here to line up with in place of the old Clearn and Open values. If they don't, the panel silently fails to open or stays up when the role UI closes. A test should open the role screen, confirm the fairy method panel appears with the toggle set, then close and confirm the panel is gone.